The test classes' doc comments and some inline comments open with "Issue N:" labels that point at an outside tracker. A reader of the code can't follow those numbers, and they will go stale. The comments should just say what each test covers, with no issue numbers.

In this Journals test class the class summary starts with "Issue 19:" and the summary on EmptyJournalsToolsAreOffUntilARowIsSelected starts with "Issue 30:". The same pattern runs through the other test classes: core, reports, WinForms, shell, settings, customers, documents and others, sometimes with a second number on a single test or an inline comment. The numbers add nothing a reader of the file can use. The text after the colon already says what the test covers.

I'll drop just the "Issue N:" prefix and capitalise the word that follows, so each sentence still reads well. I'll leave the wording alone even where rewording is tempting. That keeps the change to comments only and easy to review. I need to search for every remaining "Issue " in comments, including inline ones like the one in SalesDocumentTests, so none are left behind. Test names and assertions stay as they are. Nothing changes in behaviour, so no new test is needed; the suite just needs to build and pass as before.